The WCDMA SEM result attributes "Number of Carriers" and "Number of Offsets" give the top of their valid range as the raw literal 2147483647L. Readers have to count digits to see that this is just the largest 32-bit signed integer, and nothing ties it to that meaning. The same kind of hard-coded literal appears in other WCDMA measurement definitions. I want these upper bounds written so that their intent is obvious. The accepted ranges must not change at all, so behaviour stays the same while the definitions become easier to read and review.

In the SEM internals, the NumberOfCarriers attribute has a Range of 1L to 2147483647L, and NumberOfOffsets has 0L to 2147483647L. The value is correct, but the literal is opaque. A reviewer can't tell at a glance whether it is meant to be int.MaxValue or was mistyped by one digit. Because it is a bare number, it also drifts out of step with how other measurements express the same bound.

I'll replace both upper bounds with int.MaxValue. It is the same value, 2147483647, and it states the intent directly. The lower bounds 1L and 0L stay as they are. So do the defaults 1L and 4L and every other argument. int.MaxValue is an int while the lower bounds are long literals, so Range probably ends up with an implicit widening to long. I'll check which Range constructor overload gets picked to confirm the call still binds the same way. long.MaxValue would read just as cleanly, but it is a different number and would silently widen the accepted range. That rules it out.

The ModAcc carrier count uses the same literal in its RFmx.RFSigAn.Range(1, 2147483647), so it should get the same treatment for consistency. While I'm in these files, the OBW measurement-enabled attribute passes a magic 5267456 where Measurement.MeasurementEnabledAttributeIdentifier seems intended. Swapping that in is the same kind of literal cleanup. Whether the two values are really identical still needs a check before I rely on it. Other WCDMA measurements probably have more of these, and I'll sweep them too.

A test should pin down that each of these attributes still reports the same minimum and maximum as before, specifically maximum equal to 2147483647. It should also confirm that a value at int.MaxValue is accepted and that the lower bounds 0 and 1 still hold. For OBW, a test should confirm the measurement-enabled attribute still resolves to the expected identifier.